The invite dialog's code is hard to follow and fragile. The dialog and the invite-row toggle talk to each other through a bare string event name typed separately in each file, so a typo on either side silently stops the invite button from refreshing. The dialog also uses an odd alias for LINQ, unclear local names such as `func` and `getFriends`, and a private static field that nothing uses. I want this cleaned up so the event key is checked by the compiler and the code reads clearly. Nothing the player sees should change.

Today `OnLoad` in `InviteDialog` registers `SetDoInviteBtn` with the view manager under the literal string "SetDoInviteBtn". `U_InviteToggle.OnChangeInvitePrefabToggle` dispatches that same literal. They only connect because the two strings match exactly. A typo on either side compiles fine and quietly stops the invite button from reflecting the toggle state. I want both sides to use one shared, typed event identifier in the project's game event type, so a mismatch becomes a compile error. The registration and the dispatch must change together. I still need to confirm that the view manager's `AddListener` and `Dispatch` accept that typed key. I also need to check whether anything else registers, removes or dispatches that string, because a leftover string user would stop matching.

The friend-list code builds its array through `Linq.ToArray<FBFriend>(...)`, using an aliased `System.Linq.Enumerable`. Replacing the alias with a normal `using System.Linq` and calling `ToArray()` as an extension does the same thing and reads like ordinary C#. The new import brings every LINQ extension into scope. That probably clashes with nothing here, but the file should be compiled to be sure.

Several names only mislead. `getFriends` holds friends rather than getting them, and `func` is an instantiated `U_InvitePrefab` row, not a function. I will rename them to `friends` and `inviteRow`. The loop body, including `Init`, the reparenting to `InvitePool`, the scale reset, `Update` with the friend, and adding to `AllInvitePrefabs`, stays exactly as it is. The private static `hw` field is never referenced in this class as far as I can tell, but I will search the whole file before deleting it.

Behaviour should not move at all. The `_non_invitable_friends_test` override still empties the list, and a list with fewer than one friend still shows `m_NonInvitableText`. `SetDoInviteBtn` still runs once after the rows are built. A check should confirm three things. Toggling a row still updates the invite button through the renamed event. An empty friend list, real or forced by the test flag, still shows the non-invitable text. A non-empty list still creates one row per friend.